The imprint-handling code in StartupManager carries a misspelled coroutine name, AcceptImrintCR, and a throwaway local variable used only once. The same throwaway pattern appears in LocalInlineTextColor. I want the name spelled correctly and the one-use temporaries removed, with no change in behaviour, so the code is easier to read and search.

When localization is ready, StartupManager asks LocalizationManager for the "imprintText" value and stores it in tempString. It then replaces "<colorTag>" with a TextMeshPro colour tag and enables the popup's ScrollRect. AcceptImprint starts a coroutine named AcceptImrintCR. That misspelling makes the method hard to find when searching for "Imprint". I'll inline the localized lookup and Replace into the single assignment to imprintText.text, keeping the existing comment. I'll rename the coroutine to AcceptImprintCR and update its one caller in AcceptImprint.

The coroutine is private and started by direct call, not by a string name, so renaming it shouldn't break any inspector wiring. The public AcceptImprint keeps its name, so button bindings probably stay intact. In LocalInlineTextColor, TagText also has a one-use variable, tagedText, which I'll inline the same way. untaggedText still gets assigned first. There's nothing to test beyond a smoke check: the popup text still shows the yellow colour, and accepting or declining still fades out.